The customer main form no longer builds against the current shared library. The library's nested enums for control/buffer style, search-data position, control state style and data use kind now carry the NSD_ prefix instead of the CYRIBEX_ prefix. This form still refers to them by the old names. Other forms are being moved to the new names too. This form should use the library's current names so the project compiles again. Clearing, record counting, first/last navigation and spinner font handling must keep working exactly as they do now.

The form reaches into several nested types of the shared library. When it clears controls for each table in Obj_ClsData, it passes a buffer style from CYRIBEXClass: Data_AND_ClearCtrl for the Otodoke list table and ClearCtrl for all other tables. It fills the record count label from GetDataCount with the USE_OK use kind from CYRIBEXDataFile. The NUD_DispData focus handlers cast -1 to the control state style enum and pass it to GetTextFontSize. The first and last navigation handlers call Disp_SearchData directly with Data_First or Data_Last when the spinner is already at 1 or at its maximum. Today every one of these references uses the CYRIBEX_-prefixed nested type names.

The library now exposes these nested types under the NSD_ prefix. The affected types are NSD_PG_SetCtrlBuffStyle, NSD_DATA_USE_KIND, NSD_ControlStateInfo with its NSD_CONTROL_STATE_STYLE, and NSD_PG_SearchDataNoStyle. The old names are probably gone, so this form fails to compile. The outer class names stay as they were: CYRIBEXClass, CYRIBEXDataFile and CYRIBEXTextBox. Only the nested type names change. The member names inside them, such as Data_AND_ClearCtrl, ClearCtrl, USE_OK, Data_First and Data_Last, also keep their spelling. So the fix is a rename at each use site, and nothing about the logic changes.

I could instead bring the old names back with import aliases or shim types. I'm not doing that. The other forms, such as SFrm_Tanka, SFrm_ReceiveMain and Dialog_TankaWrite, refer to the NSD_ names directly. A local alias would leave this one form spelling the library differently from the rest and would hide the rename from anyone reading it. Writing the current names directly keeps the whole project consistent.

I need to be careful about what not to rename. CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE keeps its CYRIBEX_ prefix; the other forms still use it under that name. I leave both the focus and leave handlers' use of it as they are, including SIZE_NORMAL. The CType(-1, ...) casts stay casts. They now target NSD_ControlStateInfo.NSD_CONTROL_STATE_STYLE, so the value passed to GetTextFontSize is the same -1 as before. The USE_OK member should keep its numeric value, so the count label keeps showing only records whose use kind is USE_OK. I also keep the conditional font rebuild in the leave handler exactly as written. Its guard against a zero normal size is the thing that stops a Font constructor exception from skipping the GB_Search border reset.

Other parts of this form probably use the same nested types, for example Disp_SearchData with Data_SelectNo, as Dialog_TankaWrite does. Any other use of an old CYRIBEX_-prefixed nested type in the project will fail the same way. After the edits I need to search the solution for the old prefixed names and update every remaining hit. CYRIBEX_TEXT_INPUT_TEXT_SIZE is the exception, as is any other type the library has not renamed; CYRIBEXSystemTableWrite.CYRIBEX_CustomerCommonInfo_LinkDataID, for instance, appears unchanged in SFrm_Tanka.

The first check is that the project builds cleanly with no unresolved type references. After that, a behaviour check should confirm these points. Clearing leaves the Otodoke list in data-and-clear mode and clears the other tables. The count label still shows the USE_OK count after clearing. Pressing "first" while the spinner already shows 1 still loads record 1, and pressing "last" at the maximum still loads the last record. Focusing and leaving the spinner still switches the background and font and resets the GB_Search border colour.